When a C# snippet creates a local array with new, such as `int[] slots = new int[4];`, the C++ conversion does not turn it into the expected `std::vector<int> slots(4);`. The converted code should construct the vector in place with the requested size, so that it reads as idiomatic C++.

The line conversion pipeline calls FrameworkConversionMethods.ConvertArrayTypes(ref line) right after ModifyKeywords. It receives only the current line, so it can rewrite the array type on the left of a declaration but cannot handle the whole declaration. Producing `std::vector<int> slots(4);` means rewriting the type, moving the length out of `new int[4]` into constructor arguments, and dropping the assignment. I am replacing that call with a declaration-level step, ModifyArrayDeclaration(ref line, lines, lineIndex). It matches the signature ModifyKeywords already uses, so it has access to the surrounding lines if a declaration or its initializer turns out to need them. The array handling that ConvertArrayTypes does today still needs to work for parameters and fields, so I need to check what it covers before replacing it.

For the test, I am adding the array declaration to the existing Summarize snippet in SnippetConversionTests, right after the `text.Length` line. I am asserting the exact tab-indented output `\tstd::vector<int> slots(4);\n`. The surrounding assertions for `text.length()`, the `counts.find` check, `push_back` and the range-for stay as they are, so they confirm the new step leaves those lines alone.